Setting the target or source font on this control leaks GDI resources. Each time a font is assigned, the regular and italic Font objects built earlier are dropped without being released. Repeated font changes slowly drain handles. The old fonts should be released whenever new ones replace them.

Right now the TargetFont and SourceFont setters build fresh regular and italic Font objects from the value passed in. They assign these over m_targetfontnormal/m_targetfontitalic and m_sourcefontnormal/m_sourcefontitalic. Font wraps a native GDI handle, so the replaced instances linger until finalization. If a user changes fonts often, handle counts climb. The simplest fix is to call Dispose on the two existing fields in each setter before assigning the new ones. I keep the rest of the setter as it is. I don't switch to reusing the passed-in font, because the control needs its own copies in two styles and does not own the caller's font.

One edge case: if any of these fields can be null when a setter first runs, calling Dispose would throw. I need to check where the fields are initialized. If that isn't guaranteed, a null-conditional call would be safer. I should also check that no other code still holds and draws with the old font objects after they are disposed. A test should set each font repeatedly and confirm that the earlier instances end up disposed, that drawing still works with the new fonts, and that the handle count stays stable.